Evidence info panels are about to be opened by the evidence info listener itself when an inspected item asks for one. The tutorial tests do not cover the tutorial message that explains this panel. That message should appear the first time a panel opens, and it should not appear again after the game is saved and the level reloaded. The tests need a real panel to open, and a case that pins this once-only behaviour so it does not regress across save and reload.

In the tutorial tests, the inspector setup helper adds an EvidenceInfoListener named "Evidence info" and keeps no reference to it. It also gives the listener nothing to build panels from. That used to be fine while the listener only announced panels through PanelCreated. Now its Start subscribes to each InspectionObject's EvidencePanelRequested, and OpenPanel instantiates m_panelPrefab under the item's PanelPoint. A listener without a prefab would fail as soon as a test taps an item that requests a panel. So the helper has to set m_panelPrefab, and I'll make it a UI EvidencePanel parented under m_prefabs. That object is inactive, so the template probably won't run on its own. The other test fixture has the same need. There the listener creation moves below the creation of m_prefabs so its prefab can live in the same place.

I'll keep the listener in a field, m_evidenceInfo. The new tutorial listener on m_tutorials can then have its m_evidenceInspectorFactor pointed at it through Claim, and it needs no separate lookup. Its message list holds one message, "Tutorial_Panel", with DONE continuation, tied to the item's transform.

The new test builds a level with one target item and an inspector with isHand false, then taps the item. It asserts that an EvidencePanel now exists under the item. It also asserts that dismissing shows "Tutorial_Panel DONE". Next it saves the scene through SceneCapture, reloads the same level and taps again. This time Dismiss must return null and Errors must stay empty. That last part pins the saved "already shown" state. OpenPanel's early return when a panel already sits under PanelPoint means repeated taps in one session won't stack panels. The reload case is what actually tests persistence.